The cache that hands out one property dictionary per type is not thread-safe. Two threads asking for the same type at once can throw a duplicate-key error or corrupt the cache. Concurrent callers should always get back the one shared dictionary without errors.

Today GetPropertyInfoDictionary looks the type up in pidCache, which is a plain Dictionary with no lock. On a miss, it builds a new PropertyInfoDictionary and calls Add. If two threads miss on the same type, the second Add throws. Unsynchronised writes from several threads can also leave the Dictionary in a broken state. The doc comment even warns about this, so it needs rewriting once the behaviour changes.

I'll make pidCache a ConcurrentDictionary and replace Add with GetOrAdd. I'll return whatever GetOrAdd gives back, not the instance this thread just built. A lock would also work, but it would serialise every read. The lookup branch probably stays as it is, since ConcurrentDictionary also has TryGetValue. When two threads race, both may build a dictionary and one copy is thrown away. That is harmless because construction only reflects over the type. What matters is that both callers end up with the stored instance. The ienumCache in TypeHelper has the same Add-on-miss shape and gets the same treatment. A test should call the method in parallel for one type and check that nothing throws and every result is the same reference.